The hvcC parameter-set parser and the MP4 reader still have explicit casts where the compiler would widen the value on its own. They clutter the arithmetic and suggest conversions happen where none do. Remove these needless casts and keep parsing behaviour exactly as it is.

In the short-term reference picture set parsing, NumDeltaPocs is set from the referenced set's num_negative_pics plus num_positive_pics, with a cast to uint on the first operand. Later, layer_id_included_flag rows are sized as vps_max_layer_id + 1, with an int cast on vps_max_layer_id. Both casts are probably redundant: if the field types already widen to the target on their own, the cast only adds noise. I still need to check the declared types of those fields. If num_negative_pics were a signed or wider type, dropping the cast could change the sum's type or stop it compiling, and that would matter for the new byte[NumDeltaPocs + 1] allocation.

The same cleanup applies in the MP4 reader. The decimal casts on stts.Duration and mdhd.TimeScale go, and so does the ulong cast on data.Size. I keep the (ulong)header cast, because header is a long and the comparison needs it. A test should show identical parsed values, such as array lengths and sample times, on existing sample files.